After calling limpiar() to start a new document, payments from the previous document stay in the payment array. A later document with fewer payments can then pick up stale entries in its totals and last-payment position. Clearing should discard all previous payments.

Right now limpiar() only zeroes elementoscomentariosfiscales, elementospagos, elementoscomentarios_nofiscales and the totals. Its own summary says the payment array keeps its contents until overwritten. The loop over the 11 rows of arraypagos adds up column 1 and records in num2 the last row whose column 1 is not "". Leftover rows from an earlier, longer payment list therefore still add to num and push num2 past the real last payment. I'll have limpiar() reallocate arraypagos as a fresh string[11, 5] and update the summary. The comment arrays keep their current behaviour.

After reallocation, unused cells are null, not "". A null compares unequal to "", so the num2 test needs string.IsNullOrEmpty to skip empty rows. For the sum, Convert.ToInt32(null) gives 0, so that works. The credit-card test still checks arraypagos[i, 0] against "" only, and Convert.ToInt64(null) gives 0, so it probably needs a look too. A test should load several payments, call limpiar(), load fewer, and check the sum and the last-payment index.